The local variable names in the exporter's name-collection code are confusing and inconsistent. Some are PascalCase (Id, View, Elem, Found, TempElem, InView), and the camera loop declares Elem right next to elem. The link-handling code talks about "group" ids even though it only deals with Revit link types and instances. The packed keys are called Id in some places and cameraHash in another. I want the names made consistent and accurate so the code is easier to read and review. Behaviour must stay exactly the same.

The code builds a dictionary called names that maps packed Int64 keys to display names. It does this for the project, for cameras, elements, links, lights and RPC nodes. Each key comes from PackedKeys.PackedKeyIndex.GetInstance().Pack with an EntityKind, an integer element id (or, for a project with neither a site location nor a default 3D view, a hash of its path name) and an instance index. The logic works, but the local names make it hard to follow. The packed key is called Id almost everywhere, and that is easy to confuse with Revit's ElementId and .Id properties sitting on the same lines. In the camera loop it is cameraHash instead. Several locals use PascalCase, which reads like a type or property in C#.

The worst case is the camera loop. It casts the loop variable elem into a View3D named Elem, so two locals differ only by case. Inside that loop, TempElem and TmpElemId are the candidate camera and its id from cameraElementIds. Found is a plain boolean flag. In the link handler, groupTypeId holds node.GetSymbolId(). The code compares it against a RevitLinkType's Id, and groupElemId ends up holding the matching RevitLinkInstance's Id. Nothing there involves groups, so a reader would probably assume the code was copied from group handling and doubt whether it is correct. InView is a collector over the linked document, and it only covers the active view when one exists.

I am going to rename these locals and change nothing else. The packed key becomes guid in every handler, including the camera one as cameraGuid. That gives one word for "the key we store in names", clearly separate from Revit ids. It is probably also how the packed key is described elsewhere in the project, which is worth confirming. Elem becomes view, TempElem and TmpElemId become camera and cameraId, and Found becomes found. The group names become linkTypeId and linkInstanceId. InView becomes linkCollector, and View in the document setup becomes view.

Since this is only renaming, the main risk is a collision or shadowing. I need to check that guid, view, camera, linkCollector and linkInstanceId do not already exist in the same scopes or in enclosing scopes. That includes fields, because a local named view or camera could hide a class member and quietly change what later lines refer to. The view in the camera loop and the view in the setup method live in different methods, so they do not clash. Every use of each old name has to move with it, including inside the selected-only branch where activeSelectionId is assigned from the link instance id. Otherwise the build fails, or worse, a leftover reference binds to something else.

I will keep the change strictly to naming so it stays easy to review. The control flow in OnRPC is odd: it loops with while around a ContainsKey check where the other handlers use if. That deserves its own separate look rather than being mixed into a rename.

For verification, the project must compile cleanly. Then an export should produce the same names dictionary as before: the same packed keys paired with the same strings. That covers the project, camera (both the Update and the non-Update state), element, link, light and RPC entries. A test that runs one export before and after the rename and compares the key/value pairs would confirm the renaming changed nothing.